The updater's code has some cleanup problems. Its custom window message constants repeat the literal 0x0400 instead of deriving from the WM_USER value it already defines. The download-finished message name is misspelled, which makes it hard to search for. The update-list parsing looks up the same "OriginalFileName" attribute several times. The process-launch call uses a fully qualified type name where a short one would read better. I want these tidied up with no change in behaviour: the same message numbers, the same update detection, and the same restart once the download finishes.

Right now the updater defines WM_USER as 0x0400. The seven private messages beside it (WM_NOUPDATE through WM_HASIMMEDIATELY) each restate 0x0400 plus an offset from 1 to 7, so the base value appears in eight places and nothing ties them together. Writing each one as WM_USER plus its offset gives the same numbers, 0x0401 through 0x0407, and leaves only one place to change. The finish message is spelled WM_DOWNLOADFINNISH in three places: its declaration, the SendMessage call once allUpdated is true, and the case in the message switch that calls Restart(). I rename it WM_DOWNLOADFINISH in all three together. It is private to the class, so nothing outside should depend on the name, although a quick project-wide search is still worth doing.

In the update-list loop, the code reads xmlElement.GetAttribute("OriginalFileName") again when it adds to _updateFiles and again for the key in _htDownStatus. A local called originalName probably already holds that value from earlier in the same element's handling. I need to confirm it is set from that same attribute before I replace the repeated calls. If it is built differently, for example trimmed or resolved to a path, the entries in _updateFiles and the keys in _htDownStatus would change, and later lookups by file name could silently break. ZipFileName and FileLength still need their own lookups.

For the launch of runFile, I shorten System.Diagnostics.Process to Process. That only compiles if the file already has a using directive for System.Diagnostics and no other type named Process is in scope, so I will check that. The alternative is to keep the long name, which is harmless but noisy.

None of this should change behaviour. A test should check that the message constants still equal 0x0401 through 0x0407. It should check that the list of files to update and the download-status keys match what an update XML produced before. It should also check that once every file has finished downloading, the finish message still arrives and triggers Restart.